Several names in the transport client are misleading. The write helpers are called as if they hand messages to a thread, but they serialize the message and write it directly to the stream. In the sync-response wait, the variable named for a timeout actually holds the moment waiting began. A reader has to trace the code to learn what each name means. The helpers and that variable should have names that match what they do, with no change in behaviour.

Today SendMessageAsync and SendMessageSync both call WriteMessageToThread. That method takes _writeMessageSyncObject, assigns a message id, wraps the message in a TransportMessage, serializes it and passes the bytes to WriteToThread. Nothing in this path hands work to another thread, so the "Thread" suffix is wrong. The helpers write to the stream synchronously under the lock, and I will rename them WriteMessage and WriteToStream. In WaitAndProcessMessageResponse, the local called timeout is set to DateTime.UtcNow before the loop. The loop compares (currentTime - timeout) against timeoutMiliseconds, so that local is really a start time, and the real limit is timeoutMiliseconds. Renaming it startTime makes the loop condition read correctly.

I considered adding comments instead of renaming, but a comment would only explain away a wrong name. Both helpers are private, so the rename stays inside this class. The public SendMessageAsync and SendMessageSync signatures stay as they are, so callers are unaffected. The locking, id assignment and sleep interval are untouched. The parameter name timeoutMiliseconds is misspelled, but I am leaving it alone for now. Other files get the same treatment: tryCount becomes newlineCount, lp becomes topNewFolder, isOk becomes isExpired, and _firstPhotoNumber becomes _photoNumberOffset. Each rename matches what the variable holds.

Since this is a pure rename, the existing tests only need to confirm nothing changed. A sync send should still return the matched response to its handler, and a wait with no response should still stop once timeoutMiliseconds has passed. A build is enough to catch any reference I miss.